The sale-parameter logic reaches the parameter type constants (Percent, Rialy, Valuely) and the parameter action constants (Incremental, Decremental) through an extra EnumList level under BLLCommon. The wanted outcome is that these are used as BLLCommon.ParametersType and BLLCommon.ParametersAction directly, everywhere in the business layer, with no remaining EnumList references. Pricing, sign handling, the incremental/decremental totals and the debit/credit coding assignments for receipt and article parameters must behave exactly as they do now. Only the way these values are referenced changes.

Right now the sale-parameter code branches on tblSaleParameter.ParametersTypeID, comparing it with BLLCommon.EnumList.ParametersType.Percent, Rialy and Valuely. Percent multiplies the value by a percentage. Rialy takes the value as an amount. Valuely produces a weight-based value instead of a cost, and it also decides whether condition articles are matched against quantity or price. GetSign returns -1 only when ParametersActionID equals EnumList.ParametersAction.Decremental, and 1 for everything else. Two aggregate methods sum ResultWithTotal: the decremental sum is negated, the incremental sum is not. All of these reach the constants through the EnumList nesting, which is the reference path this change is meant to drop.

I'll change every reference to BLLCommon.ParametersType and BLLCommon.ParametersAction. I could leave a forwarding EnumList in place so old call sites keep compiling, but that keeps two spellings for the same values, and the extra level is what I want gone. A clean cut is simpler. The compiler will flag any reference I miss, so it is easy to check.

What matters most is that the values stay the same. These constants are compared with IDs stored on tblSaleParameter, tblReceiptParameter and tblParametersAction. If a number shifted in the move, the Percent/Rialy/Valuely branches or the Decremental check would quietly fall through to other paths. GetSign would then return 1 for what should be a decrement. The Valuely check in the condition matching would also change between quantity and price. I'll confirm that the relocated definitions keep the same values and types as before, so the equality comparisons still compile against the ID properties. Nothing else in these methods changes: the default-to-increase rule, the -1 on the decremental total and the fall-through when no branch matches all stay as they are.

The same constants are used in the receipt and article conversion code. That code decides whether BesCodingID and BedCodingID go to the parameter coding or to the supplier coding, so those files need the same update. I'll search the whole solution for EnumList and its remaining members before I call this done. A test should check that a Percent, a Rialy and a Valuely parameter each give the same cost or weight as before, and that Decremental gives sign -1 while Incremental and unset give 1. It should also check that the negated decremental sum and the incremental sum are unchanged for a mixed list, and that the coding assignments for decremental and incremental receipt parameters stay the same.